Several offline tests each carry their own copy of the code that answers the "Faild" alerts and checks the app has not stopped, and the copies disagree. One checks the 502 text and one does not. One needs an alert count passed in and others loop. The tests should share one consistent, strict check, so offline behaviour is verified the same way everywhere.

Right now each offline test does its own thing after a failed request. Two tests define a local Faild that asserts the 502 alert and the absence of "has stopped", then answer OK once, or a fixed number of times via an alerts parameter ("tap addrview 1 Pizza Piazza" passes 3). The search test has a static Failed(Session, string) that loops while a "Faild /" alert remains but only checks the prefix, not the 502 message. The cart test inlines both styles. A fixed count breaks as soon as a page fires a different number of requests, and a missing 502 check would accept any failure.

I'm moving the looping version onto the session object itself, next to Offline, since that is where the no-network behaviour comes from. It asserts the 502 text and keeps answering OK until no Faild alert is left. It checks for "has stopped" before and after and returns the final screen, so callers can still assert which page they landed on. With the loop in place the alerts parameter and the hard-coded 3 can go. Every call site then needs updating to use the shared method. That includes the restart path in the cart test, which now also requires the 502 text on the alerts that are left after restarting.